The agent client code has small readability issues: a temporary array exists only to be looped over, a string property gets an extra ToString call, and the class summary names a callback method that should match its exact spelling. I want these tidied without changing behaviour, so the code reads clearly.

In TalkToOtherAgent I put the result of proxy.GetAgents() into a local array of Agent2.ACLP2PAgent.Agent.Agent, and the only use of that array is the foreach that calls UpdateAgentListAdd on each agent. I can loop over the call directly. GetAgents is still called once, so order and results stay the same. In the help-request method, tracker.ServiceUri is set from proxy.Endpoint.ListenUri.AbsoluteUri followed by ToString(). AbsoluteUri is already a string, so that call does nothing and I can drop it.

The class summary names the callback where pool messages arrive. I will spell it as CallBackFUnction, which is probably how the method is named in the class. I still need to check that spelling so the comment points to something real. Nearby, the PropertyChanged add and remove accessors use numbered locals, and I am renaming them to handler, snapshot and newHandler. The compare-exchange loop stays the same. No test should see any difference, but the agent list update and the ServiceUri value are worth checking with a quick run.